Comparing two DataValues crashes with a NullReferenceException when the first value is null, and a null second value never counts as equal. Two values that are both null should compare as equal, and a null against a non-null value should simply compare as unequal. This makes comparisons safe for empty or no-data values.

Today the internal Compare calls first.Value.GetType() without checking for null, so any DataValue carrying a null Value as the first argument throws. The second value is already guarded: its type becomes null when Value is null. A null second value can therefore never match a non-null first, and a null first throws before any comparison happens. The doc comment even says a null never matches.

I'll give the first value the same null-to-null-type treatment. The existing type-mismatch check then handles null against non-null. When both types are null, I return true right away, before the code that reads first.Value and compares values. The ArgumentNullException checks on the DataValue objects themselves stay as they are. I need to update the summary here and the public CompareValues comment, which claims that method throws on a null first.Value. Tests should cover null/null giving true, null/non-null giving false in both orders, and Int32 5 against Int64 5 still giving false.